Moving a day memo in the calendar should leave the source slot as an ordinary empty memo, the same way deleted memos are kept. Placing a memo on a day should also reliably record that date's day of month, so moved, copied and new memos behave consistently.

Today the MemoMove path copies the memo text to the clipboard and then sets TukigotoMemoText at TukigotoMemoIndex to Nothing. The pasting click then writes a new entry from the clipboard. Elsewhere a deleted memo keeps its slot with an empty string, and code that lists or saves memos probably expects a real string. Setting the slot to "" instead of Nothing matches that convention. I would rather do this than add Nothing checks in every reader. Trim treats both the same, but other string operations on a Nothing entry probably do not.

In the paste path, the day is filled with an unqualified Day(TargetYMDserial). I qualify it as DateAndTime.Day; the other calendar's add path has the same unqualified Day call. In a form class the bare name Day could probably resolve to something other than the VB date function. A test should check that after a move the source text is "" rather than Nothing, and that the new entry's year, month and day match TargetYMDserial.